Importing a BPMN file into the editor does not work. The translator's stylesheet filter points at a path that is not a real file name: it contains stray angle-bracket text. So the BPMN-to-PNML step cannot load its XSLT. BPMN processes should import as Petri nets again.

The static bpml2pnmlFilter is built from the path "XSLT\\PNMLs<PNMLElement>.xsl". It looks like the intended name is "PNMLElements.xsl", with "<PNMLElement>" spliced into the middle. It is unclear how that happened. Since the filter is static and shared by every Translator, loading it probably fails once the type is first used, and that breaks every call to Translate. The two sibling filters, ReplaceSimpleSubnets.xsl and FromBiflowToSingleFlow.xsl, follow a plain "XSLT\\Name.xsl" pattern, so the fix is to correct the file name to match. I don't need any fallback or lookup logic. I should check that a stylesheet named PNMLElements.xsl actually exists and is copied beside the assembly.

A test should run Translate on a small BPMN process and then import the result. It should pin down the net name, which elements become places and which become transitions, the initial marking on the start event, the arc count, and the preset and postset of a few nodes. A second test should check that a two-way sequence flow becomes one flow in each direction, which exercises the biflow filter as well.